The view models no longer compile against the product search and filter types: they name match kinds and types that do not exist. A scanned barcode should select or add its product everywhere it is handled, and the catalogue should list with the right filter.

In the catalogue view model the listing captures the current filter into a local typed as `Filter`, and the search sets `ScannedProduct` only when `result.Kind == ProductMatchKind.Uuid`. Those names do not match the search service's types, so this does not build. The other view models have the same problem, each with its own invented kind: `Barcode`, `Unique`, `ExactCode`, `ScannedCode`. The intent behind every one is "an exact barcode hit," and the search service's name for that is `ExactBarcode`. I will use that everywhere rather than adding aliases, so every screen treats a scan the same way.

In the catalogue I am changing only the type of the captured local and the kind check. I am keeping the rule that any other kind clears `ScannedProduct`, and fixing the comment to say "barcode." Reading `Matches[0]` relies on an exact barcode result carrying at least one match, which I should confirm. The same kind of drift needs fixing in the discount, sale period, paid, sort and sync-outcome names in the other view models, and I need to remove the duplicate `CategoryRow`. A test should check that an exact barcode search sets `ScannedProduct` and that a name search clears it.